The colour helpers get3DDark and get3DLight are cluttered with redundant casts to Object on null checks, which makes them harder to read. The same noise shows up across the codebase. I want it cleaned up with no change in behaviour, so the code reads like ordinary C#.

Right now get3DDark and get3DLight wrap each null test in a cast to Object: both the cached dark and light fields and SystemColor.controlDkShadow and SystemColor.controlHighlight. Comparing a Color reference to null works the same without the cast, so the cast only adds noise. The caching logic stays as it is: build the colour once from getRGB, then adjust it so black or white does not hide edge differences. I am not touching that logic or its comments.

The same cleanup belongs in the related files. The image holder's double-checked null tests drop their cast. So do the map get and put calls in Position and BorderStyleValue, the string equality checks in the float and font-family converters, and null or return values cast to their own declared type. One thing to watch: if any type here overloads ==, dropping the Object cast would switch the comparison from reference to overloaded equality, so I should check Color for that. Otherwise there is nothing new to test. The existing behaviour of returning a cached instance, and a non-null colour when the system colour exists, should simply still hold.